The main Assign view model file still imports the old Presentation.Common.WPF, Presentation.Common.Printer, AttachedProperties and Presentation.WPF namespaces. Those presentation namespaces are being consolidated, so these stale imports block the build or leave dead dependencies. The file should compile cleanly against the new presentation view-model layer.

Right now the file's using block pulls in Presentation.Common.WPF, Presentation.Common.Printer, AttachedProperties and Presentation.WPF. The wider reshuffle of the presentation layer probably drops or moves these namespaces; sibling files in the same effort are also losing Common.WPF imports. The main code in this namespace probably relies on a base type or helper that now lives in Ascom.Unite.Presentation.ViewModels. So I remove the four obsolete usings and add that one fully qualified namespace. I use the full name rather than the relative Presentation.* style the file uses elsewhere so it resolves without ambiguity.

I keep Presentation.Facades, Presentation.Common and Presentation.Facades.Models, because they still appear to be needed. I still need to check whether anything in the file used a type only found in the printer or attached-properties namespaces. If something did, that usage has to point at its new home. The build succeeding is the real test. No behaviour should change.